Several data-access methods in the controller adapters store a query or save result in a throwaway local such as ret or res and then return it on the next line. This adds noise to already long methods. Return the values directly, with no change in behavior.

In the adapter, three places assign a result to a temporary and return it right away. One is the DcfDeviceInfos query that filters out empty PhoneID values. One is the boolean from context.SaveChanges() > 0 after the firmware values are applied. The third is the DcfDevicePhoneKeyConfigurations list for a deviceId. The same pattern shows up in the admin profile lookup in another controller. None of these locals is read again, logged, or checked, so they are only clutter. I want to return the expression itself. Each return stays inside its using block, so ToList, FirstOrDefault and SaveChanges still run before the context is disposed. That matters because EF queries are lazy until they are materialized.

I am leaving the rest alone: the try/catch, the early empty-list return, and the Include on AdminProfileEntries. No new tests are needed. The existing tests for these methods should pass unchanged, since return values and exception paths stay the same.